Several parts of the GUI and image-handling code are cluttered with casts that do nothing: ints cast to int, integer expressions wrapped in float casts before being passed where a float is accepted anyway, and ratio computations padded with "+ 0.0f" and repeated float casts. This noise makes layout and sizing arithmetic hard to read and review. I want these expressions simplified to their plain form, with the on-screen result unchanged: the same font size, rectangles, image ratios, extension handling for saved game names, and button positions.

The win-screen code sets richTextStyle.fontSize with Mathf.FloorToInt((float)(winImage.width / 50)) and builds richTextRect from integer expressions on winImage.width and winImage.height, each wrapped in a float cast. The divisions happen in integer arithmetic before the cast, so the cast only converts an int result to float, which the compiler already does implicitly when calling FloorToInt or the Rect constructor. Dropping those casts leaves the values identical, including the integer truncation of width / 50 and height * 3 / 5 - 5.

The resize routine computes imageRatio and targetRatio with a float cast on each side, "+ 0.0f" on each operand, and an extra float cast, around the whole quotient for imageRatio and around the numerator for targetRatio. Casting only the numerator to float is enough to force float division, because the int denominator is promoted. So (float)image.width / image.height and (float)aWidth / aHeight give the same value with none of the padding. I need to keep that one numerator cast, though; removing it would quietly turn these into integer division and break the aspect-ratio checks that follow.

In the save dialog, iExt is assigned from gameName.LastIndexOf(".RS3D") and later IndexOf(".RS3D") with an explicit int cast. Both methods already return int, so the cast is pure noise. The check on iExt and the length comparison against 5 stay as they are, so extension handling for the game name does not change.

The number and notes panels are the spots I have to look at more closely. Rects are built from (int)(cursorX + numberRectW), (int)cursorY, (int)(cursorX + notesRectW) and (int)(cursorY + notesRectH), and cursorY is advanced by (int)(boxSpaceH + boxW). These casts are only redundant if cursorX, cursorY, numberRectW, notesRectW, notesRectH, boxSpaceH and boxW are all ints. That is probably the case, since cursorY += boxSpaceH + boxW would not compile against an int cursorY if the right-hand side were float. Still, I need to confirm the declarations before simplifying. If any of them turn out to be floats, removing the cast would stop the truncation to whole pixels and shift buttons by fractions. In that case I would leave that particular cast alone rather than change layout as a side effect. Mathf.FloorToInt(n / nSqrt * (boxW + boxSpaceH)) in the notes toggle rect already does its own flooring, and I am not touching it.

I am deliberately not going further, for example by making the layout math float throughout or replacing the integer divisions with float ones. That would change pixel positions and font sizes, and the point here is readability with identical output. The same goes for the integer division inside the fontSize and rect expressions. It truncates today and should keep truncating, so I keep the operands as ints and only strip the wrappers. Nothing outside these expressions needs to change, because every assignment target keeps its type and every call receives the same numeric value.

For verification, the simplest check is that the file compiles cleanly and that a few concrete values match before and after. I would check the font size and rich-text rect for a given winImage size, imageRatio and targetRatio for non-square dimensions such as a width not divisible by the height, iExt for names with no extension, with ".RS3D", and with a trailing oddity, and the screen positions of the number and notes buttons at a fixed cursor origin. If those agree, the cleanup is behavior-neutral.